Finance has no way to close the books for a month. A voucher can be dated into any past month, and fees stay open forever, so figures that have already been reported can still change. Finance wants to close months one at a time, in order. Once a month is closed, its fees should be marked closed and vouchers dated in it or earlier should be refused with a clear message. Finance also needs to reopen the last closed month, and to close a closed month again after corrections. The voucher record also needs to hold its currency type, pay type, prepayment, exchange loss and tax amounts.

Today GetVouDate rejects a voucher date only when its year is 1900 or earlier, with the message asking for a voucher date. Nothing records which months are closed, so no date is ever refused for falling in a closed month. SvcAccount rows also have no path through this class that sets FinCloseFlag. The voucher object lacks the currency type, pay type, prepayment, exchange loss and tax fields that the other finance pieces need. I add those as plain properties next to DepartmentNo and SectionNo.

I keep the closed state in two SystemSet values. 10801 holds the last closed month as yyyyMM, and 10800 holds the last second of that month. Storing the date as well as the month lets GetVouDate do a single comparison: if the stored value parses as a date and the voucher date is on or before it, the voucher is refused with "凭证日期在已关账期间，禁止登账！". The IsDate guard means that before the first close nothing changes. I could compute the boundary from the month on every check, but the date value is cheap to keep in sync because SetClosed writes both. The SetSystemValue helper updates the row and inserts it when the update returns no rows, since these indexes probably do not exist yet in most databases.

MakeGuanZhang checks the month format with a yyyyMM regex that allows only months 01 to 12. It refuses a month at or before the last closed one, and it requires exactly the month after the last closed one, so closes happen in order. When nothing has been closed yet, any valid month may be closed first. It then marks every open fee made before the start of the following month as closed and records the month. CancelGuanZhang works only on the last closed month. It reopens closed fees made from that month's start onward. It deletes the FinMonthlyCloseDetail rows the close carried into the next month, and it sets the previous month as the last closed one. ResetGuanZhang accepts any month up to the last closed one. It closes fees made since the last close and reruns FinMonthlyCloseDetail.FinMonthlyClosenew month by month from that month through the last closed one, so corrected vouchers reach every later opening balance. Whether the first close also carries balances forward through FinMonthlyClosenew, or something else does that, still needs a look.

The month helpers IsPeriod, PeriodStart and NextPeriod are Friend Shared because FinMonthlyCloseDetail calls them to validate and step periods. NextPeriod goes through Date.AddMonths, so December rolls over to January of the next year without special cases. The dStart parameter of MakeGuanZhang and ResetGuanZhang is not used. I keep it only so the callers' signature stays stable; its purpose is unclear.

The edge cases I watch for:
- The close date is the first of the next month minus one second, and the check is `<=`. A voucher at midnight on the first of the next month must pass, and one late on the last day must fail.
- CloseFees compares against MakingDate, not against any voucher date, and treats a null FinCloseFlag as open.
- Cancelling the first ever closed month writes the month before it as closed rather than clearing the value. That is worth checking against what the pages expect.

Tests should pin down the following:
- The first close with no prior value succeeds.
- Closing a month that skips one is refused, and so is closing an already closed month.
- GetVouDate refuses the last second of the closed month and accepts the first moment of the next month.
- A December close leads to January of the next year.
- Cancel rejects any month other than the last closed one, reopens only fees from that month onward, and moves both system values back.
- Reset rebuilds FinMonthlyCloseDetail for each month in its range.